The UI tests that drive forms with xdotool sometimes hang the whole test run. When a pointer move never completes, or xdotool never exits, the click helpers wait forever, and a form that never closes keeps its thread alive after the test gives up. A stray xdotool can also be left holding modifier keys down, which breaks later tests and the desktop. A misbehaving click or form should fail its own test within a bounded time. It should not leave keys held or processes running, and the rest of the suite should still run.

Right now both ClickHolding and ClickAndPress work out the screen centre of the target control themselves. Each then starts xdotool with "mousemove --sync" followed by the click and key actions. ClickHolding passes the command to a static Xdotool helper, which loops on HasExited and pumps messages in 50 ms steps with no limit, then pumps another 300 ms. ClickAndPress starts the process and never looks at it again. A two-second WinForms timer then calls the continuation. The form runs on its own STA thread, which is joined with a one-minute timeout that throws a TimeoutException.

The hang comes from --sync. xdotool waits until the pointer actually arrives at the requested spot, and when that never happens it waits forever. ClickHolding's loop then never ends. In ClickAndPress the orphaned process may sit there until it later fires a click or key into whatever window is in front. There is also a second problem: the form thread is a foreground thread. After Join times out and the exception is thrown, that thread still keeps the process alive, so the run cannot finish.

I'll drop --sync and use a plain mousemove with a short sleep of 0.3 before the rest of the command. That spares me from fixing xdotool's behaviour and from polling the pointer position myself. I'll move the centre calculation and the process start into one instance helper that takes the control name and the action string. Both callers then share it, and it returns the Process so each caller can deal with it. I'll start it with UseShellExecute set to false so the Process object refers to xdotool itself and can be killed. ClickHolding will wait at most ten seconds. ClickAndPress will stop its process when the timer fires, just before the continuation. A small Stop method kills the process only if it hasn't already exited.

Killing the process mid-command has a cost. If it dies between the keydowns and the keyups, the keys may stay logically pressed in X. That is better than a permanent hang, but I should note it. Killing also races with a normal exit, since the process could exit between the HasExited check and Kill. That is probably rare, but it could throw. Separately, I'll set IsBackground on the UI thread so a form that never closes only costs its own test.

A test should pin down two things. First, a click on a control still works without --sync. Second, if the pointer can't reach the target or a form never closes, the test fails with a timeout instead of stalling the suite. Afterwards, no xdotool processes should be left running.